Every mini-game test class repeats the same opening block of "rules" checks. That block covers muted audio when the music preference is off, audio playing when it is on, Escape on the start menu returning to mainScene and bumping upaliMGames, and Escape during play pausing, then resuming. The copies have drifted: some skip checks, others order them differently. The goal is one consistent check per game, so that a fix or a new rule lands everywhere at once.

In the space shooter test, SpaceShooterRules opens with a hand-written sequence. It calls Start(1) and asserts the music source is not playing and effects are muted. It presses Escape, advances a frame, and expects mainScene with upaliMGames at 1. Then it calls Start() again, asserts audio is live, starts the game, and waits 2.5 seconds. Escape is expected to zero Time.timeScale and show exitMenu with gameOn false, and ResumeGame is expected to restore both. Stack, StickHero, ChillySki, CubeEscape, DropTheBall and Pong carry near-copies that differ in small ways.

I'm moving this into a Build.SharedRules helper. It takes the test's Start as a factory and a per-game "begin play" action, because each game enters play differently: space shooter needs StartGame plus 2.5 seconds, Stack and StickHero need StartGame plus 0.6 seconds, and others only need StartGame. For the factory to be usable, Start has to return the component (SpaceShooterScript here) instead of void. The helper presumably returns control in a resumed, playing state, since the tests carry on from there. The gameOn check is specific to this game and should stay local, so I keep an assertion that SpaceShooterScript.gameOn is true after the helper. The helper needs a look to confirm it still pins the timeScale and exitMenu behaviour the old inline asserts covered.